When a card that plays other cards (for example, choosing and playing a card from the hand) shows up in the player log, the nested entry is built from the wrong events. Its rows show sub-events that are not played cards. A game against the AI can stall in the action phase when it takes these card paths. The log should show the played card, the card it plays from the hand and, if that card plays one from the hand too, that card, so games don't stall.

In AddGameActionEventToPlayerLog, a played card whose first sub-event plays a card gets the nested prefab, and the code casts it to PlayerLoggerRecursivePlayedCardsActionPlayed. It then passes playedCardEvent.SubActionEvents[0] as the second row. For the third row it passes the first sub-event of aGameActionEvent.SubActionEvents[0].SubActionEvents[0], if there is one. Both picks are by position. The first child at these levels is probably a wrapper or selection step, not the card actually played. So the rows hold events that are not PlayCard events. That fits the note in LocalGameTests: the AI stalls the action phase on a played card's sub-action in the player log.

I want the rows to be played cards, so I will look for the event by type, not by index. The second row becomes the first event with ActionType PlayCard among the children of playedCardEvent.SubActionEvents[0]. The third row comes from one level deeper: the first PlayCard among the children of the event that the current code picks for it. A fixed deeper index would only move the same fragility down a level. Find states the intent and copes with the step's children coming in a different order.

Find returns null when no child plays a card, so both arguments can now be null. fromHandEvent could already be left unset when the outer condition fails, but Initialize still needs a look to make sure it handles a null second row too. I should also update the summary comment to match. The LocalGameTests comment about seat order no longer applies, and AGameAgainstAnAIReachesTheNextGeneration should reach the next generation whatever seat order the shuffle gives.